After all marks arrive, Step3 executes the cards and immediately ends the step, so the played cards are never visible to players. The revealed cards should stay on screen for about three seconds before the distribution round, and the tests should cover this timing.

Right now Step3's update runs ExecuteAllCards in the same branch that clears bRecvCardMark[1] and [2] and sets bEnd. The frame that sees all marks in place also ends the step. I want to execute the cards on the frame the last mark arrives, right after RecvCardMark. Then I'll add a time accumulator that the else branch increments with gameTime. Only when it goes past 3 seconds does it reset the timer, clear the flags and set bEnd. Resetting time there matters, or the next round would skip the wait.

The tests currently wait on a bare Until for State_Step4, which would still pass and so proves nothing about the delay. I'll give the table helper a RunReveal method and call it here instead. It waits until bRecvCardMark is all true, steps one frame, then advances 2.9 seconds and asserts the state is still State_Step3. After another 0.2 seconds it waits for State_Step4. That pins the lower bound of the delay and confirms the step still finishes.